The mission graph loader and starter quietly work around bad data. A node with no nodeName is keyed by its GameObject name. Links to missing or unnamed nodes are dropped. Short or unknown lines in a level file are skipped. A handle with no firstNode just picks some child. As a result, a broken level or mission graph still appears to load and play, and the mistake surfaces much later as a mission that never advances. Nodes should be identified by their nodeName alone, and missing or inconsistent data should fail at the point where it is read.

Today MissionHandle.Start initialises every MissionNode under the handle. If firstNode is unset, it falls back to the first node found, and it starts nothing if there are no nodes. Saving names each node through a NodeName helper that falls back to the GameObject name when nodeName is empty, and null entries in nextNodes are skipped. Loading does several things quietly. It skips lines with fewer than five fields. It validates the type name before adding a component. When the existing node's type differs, it builds a fresh node. It drops links whose target name is not in the dictionary. MissionNode.StartNextNodes likewise ignores null slots.

The trouble is that each of these guards hides a problem. If the graph is run from an arbitrary first child, the mission begins in the wrong place without any warning. A node keyed by its object name gets saved under one name and looked up elsewhere, for example by the tests' Node helper, under another. A dropped link just makes the chain stop. I want a single identity, nodeName, and a graph that either loads whole or throws where the data is wrong.

So Start initialises all nodes and then calls firstNode.MissionStart() directly, which makes an unassigned firstNode an immediate error. Saving and loading key on node.nodeName only, and NodeName goes away. On load, a missing node is created from Type.GetType(f[0]) and given its nodeName as it is built. A node that already exists was found by that same name, so I no longer reassign it. I drop the type-mismatch rebuild, so a name that already exists keeps its component and only has its position and rotation updated. Links resolve through nodes[n] and nodes[f[1]], so an unknown name raises instead of being skipped. I could keep the guards and log errors instead, but the code already logs in places and that has not made the bad data visible enough.

There are edge cases I need to be aware of. An unresolvable type name makes AddComponent fail rather than log. A malformed line will throw during the first or second pass, depending on how short it is. Several scene nodes with empty nodeName now collide in the dictionary, with the last one winning, so authored nodes need real names. Because StartNextNodes no longer tolerates null entries, a level whose nextNodes arrays contain gaps will throw at runtime. The scene's mission nodes and any saved level files probably need a look to confirm they meet this.

Tests should cover the following. A save-then-load round trip keeps node names, positions, rotations and nextNodes wiring. Nodes are found by nodeName. Start begins at the assigned firstNode. The mission-mode tests still reach their nodes by name.